Automatic version numbering in the report generator goes wrong once a part of the number rolls past 9. When the part after a separator is all nines, incrementing it produces an empty result instead of a longer number such as 1.10. When the next number is already taken, the restart point is picked by plain text ordering, so 1.9 is treated as larger than 1.10. New numbers should always come out numerically correct and unused.

IncrementerNumeroVersion walks numeroVersion from the end. As I read it, a 9 is handled in the chiffre9 branch and probably rolls to 0 with a carry. When the carry reaches a character that is not a digit, such as the dot in "1.9", the code sets resultat to string.Empty and stops. The caller then gets nothing back, not "1.10". My fix: when the non-digit is not the last character (positionCourante < numeroVersion.Length - 1), insert a "1" just after it. The rolled-over zeros stay, so the trailing part gains a digit. If the non-digit is the last character, there is no part to grow, so I keep the empty result. The existing "1" + resultat path probably covers a carry that runs off the front of the number, and I leave it alone.

The clash handling calls listeVersion.Max(), which compares strings, and its own comment admits it. It restarts from the wrong number and can recurse more than it should. I want a comparison split on '.' where each part is compared as a number. I strip leading zeros, then compare lengths, then compare ordinally. That avoids int.Parse, so very long or odd parts cannot overflow or throw. If the shared parts are equal, the version with more parts counts as larger. Null entries are skipped before the Aggregate. A test should show that "1.9" becomes "1.10", that "1.10" beats "1.9" and "1.09" equals "1.9" in the comparison, and that a clash restarts from the numerically largest entry.